Collecting coins should show coin icons flying from the collection point on screen into the coin counter in the top bar. Today, sending the "Show_Fly_Coin" message with a screen position and a coin amount does nothing visible. No icons appear, and the "Get_Coin" notifications that should follow are not raised either. Even where the fly effect does run, an icon that finished a previous flight stays hidden. Players get no feedback that coins were earned. The top bar should react to "Show_Fly_Coin" every time, and each flying icon should be visible from its start point until it lands.

The top data window registers its message handlers for "Money_Change", "New_Guide_State" and "Diamond_Change" and removes them again on cleanup. A ShowFlyCoin handler already exists, but nothing registers it, so a "Show_Fly_Coin" message never reaches it. The handler sends one "Get_Coin" message per 15 units of the amount, using integer division, each offset by a random jitter from the start point. It never starts the icon flight, so even a working subscription would give no visual. The fly routine itself sets each icon's completion callback to deactivate the icon and sizes it to 20 by 20. It then hands start2 and final to FlyDoTweenEffect.Fly, but it never moves the icon to start2 and never activates it. An icon hidden at the end of one flight therefore stays hidden on the next.

I'll subscribe ShowFlyCoin next to the other handlers and unsubscribe it in the same cleanup, so no handler outlives the window. At the end of ShowFlyCoin I'll start the existing fly effect from objs[0] to imgMoney's position, which is probably the coin icon in the top bar. In the fly routine, each icon gets placed at start2 and set active before Fly runs. Triggering the visual from every caller would be the other route, but the window owns the icon pool and the target, so keeping it behind the message fits how this window already works. The handler assumes objs[0] is a Vector3 and objs[1] an int. An amount under 15 raises no "Get_Coin" but the icons still fly.

A test should send "Show_Fly_Coin" with a point and 44 and count exactly 2 "Get_Coin" messages. It should then check that a fly-help icon is active right away, has moved well toward the coin image after a short run, and is inactive once the flight ends.